The open fabric form does not pick up every field when the same fabric is changed and saved elsewhere, for example through the Fabrics system table. It takes in the new description and rating, but it keeps showing the old colour family and fabric line. A later Save All then writes those stale values back over the table's edits. The form should show the stored colour family, and the stored line together with its manufacturer, whenever the user has not changed those fields. The user's own unsaved edits must be kept, and the form must stay dirty.

When another view saves the fabric, this block compares the row the form loaded with the row now stored. For the rating combo box, the form adopts the stored value only if its current selection still resolves, through GetRatingID, to the loaded ID. It then searches the items for the stored ID and selects it, or selects nothing if none matches. After that it copies the last-updated text, makes the stored row the form's currentDataRow and restores IsDirty. Colour family and line are never looked at, so a change made in the table is lost on screen and later overwritten.

Colour family works exactly like rating: a plain combo box whose text maps to an ID through GetColorFamilyID. Rather than copy the block, I will run the existing logic over parallel arrays of combo boxes, field names and ID lookups, so both fields follow one rule.

The line cannot go into that loop. GetLineID needs the manufacturer, the line combo only lists the selected manufacturer's lines, and the stored line may belong to a different manufacturer. So for the line I will decide "unchanged by the user" by resolving the currently selected manufacturer and line to a line ID and comparing it with the loaded ID. I will only act when the stored line ID actually differs from the loaded one. That decision has to be made before currentDataRow is replaced. Afterwards I will reload the manufacturer and the line combo boxes, probably from currentDataRow as the form's Load does, so both come from the stored row. If the user has already picked another line or manufacturer, takeLine is false and their choice stays. An unparsable ID falls back to 0 through TryParse, as it already does for rating.

The test should edit, in the table dialog, the description, the colour family (to Greens) and the line (to Meadow Solids). After saving, it should check that the form shows Greens, Northwind Textiles and Meadow Solids, keeps its own unsaved website and is still dirty. After Save All, it should check that the database row holds the website, the description, colour family ID 2 and the line name, with the category link intact.